On the main menu and the level selection screen, the ad SDK never learns when the app is paused or resumed. Quit reaches MelrovikAds, but pause does not. That means ads and session state can go stale when a player switches away and comes back. Both screens should forward pause and resume to the ad SDK, and tests should cover this.

MainMenuClickListener and LevelSelctionClickListener each define a handler that calls MelrovikAds.onApplicationPause(isPaused). The handler is named onApplicationPause, lower-case. Unity dispatches the message by its exact, case-sensitive name, OnApplicationPause, so this method is never invoked on pause. The doc comment in LevelSelctionClickListener already says as much. The quit handler next to it evidently works, because the existing test sees "onApplicationQuit". The fix is to rename both methods to OnApplicationPause. I could instead keep the old names and add a thin wrapper, but that leaves a misleading dead method behind. Once the rename is in, the comment explaining the bug is obsolete, so it goes too.

In the tests I want to drive the real Unity message path rather than call the method directly. A direct call would have passed even with the wrong name. So I send "OnApplicationPause" via SendMessage on the MainMenu and LevelSelection objects: once with true and once with false, so both pause and resume are forwarded. I then assert that exactly two "onApplicationPause" calls were recorded; counting needs System.Linq. In the level selection test this sits before Host.Quit, which lets one test check that both pause and quit reach the SDK, and the test name should say that.